The main form no longer compiles, or risks binding to the wrong thing, where it builds today's scheduled time from the time stored in the registry for a day. The call that supplies today's day of the month must resolve unambiguously, so the schedule keeps firing on the correct date.

In frm_Main, two nearly identical blocks read a stored time with reg2.ReadRegKey(strDay), convert it with CDate, and build timeValue as a new DateTime. The date parts come from Year(Now), Month(Now) and Day(Now), and the time parts come from Hour, Minute and Second of readTime. Only the bare Day call is a problem now. Probably some other member or type called Day has come into scope through the project's imports or nearby code, so the compiler either rejects the name or picks the wrong one, while Year, Month, Hour, Minute and Second still resolve to the Visual Basic functions.

I'll fully qualify both Day calls as Microsoft.VisualBasic.Day. That keeps the existing behaviour exactly and needs no change to any new import. I could rename or remove whatever now clashes, or rewrite the code to use Now.Day, but qualifying the call is the smallest fix and keeps the code consistent with its neighbours. Both occurrences have to change. I should also search the rest of the form for other unqualified Day calls. A test should check that the built value has today's year, month and day together with the stored hour, minute and second.